Score comparisons on ScoreBase give the wrong answer when two scores are equal. `>` returns true for equal scores and `>=` returns false. Record updates and best-score checks built on these operators therefore misbehave on ties. Equal scores should compare as `>=` but not `>`.

Right now `<` and `<=` compare `noteScore.score` directly. `>` is defined as `!(value < target)` and `>=` as `!(value <= target)`, so each negation is tied to the wrong base operator. With equal scores, `<` is false, which makes `>` true. With equal scores, `<=` is true, which makes `>=` false. Any code that asks whether a new score beats a stored one will treat a tie as an improvement. Any code that asks whether a score reaches a threshold will reject an exact match.

The smallest fix is to swap the negations: `>` becomes `!(value <= target)` and `>=` becomes `!(value < target)`. That keeps all four operators resting on the two direct comparisons. I could write `>` and `>=` as direct comparisons too, but the swap keeps the current structure and is equally correct for an integer-like score. Callers that relied on the inverted behaviour still need a look, probably record-saving and rank logic. A test should pin down equal, lower and higher scores for all four operators.